A gladiator's equipped items are lost from view after the game restarts. If I equip a sword on Marcus and quit, his saved data still lists the sword. When the game starts again, his model appears empty-handed and his equipment shows nothing in the slot. Gladiator models built from saved data, including those offered for hire, should wear their saved items at their armor level as soon as they appear. The city must look the same as it was left.

At the moment, InstantiateAsyncFighter builds the model from _prefabs. It enables or disables the Animator, optionally calls CityFighter.Initialize(_data), then activates the model and hands it to _onLoaded. At no point does it look at the items in _data. The models CityManager.CreateFighter makes at load time are the same: it instantiates, initializes and refreshes stats, but nothing puts the FighterData's items onto the FighterEquipment. So the saved items survive only as data. The hand anchors stay empty and GetItem on the slot returns nothing.

I want one public method on FighterManager that dresses a model from its FighterData, and both paths should call it. It walks _data.GetAllItems() and turns each EquipableItemData into an EquipableItem with FENLAREXEquipableItemManager.Instance.CreateItem. It then passes them to FighterEquipment.EquipItems with _data.ArmorLevel and false for the two flags. In InstantiateAsyncFighter it should run before Initialize and before the model is activated, so the model never shows up undressed. In CreateFighter it should run after Initialize and before RefreshStats, so any stat refresh sees the worn items. EquipItems takes an armor level, so the test gladiator setup probably needs at least one ArmorConfigLvl entry, possibly an empty one, or indexing by level could fail. A fighter with no items should just get an empty array. The test should equip a sword on Marcus in the right weapon slot, quit, and start a new session. It should then check that GetItem(SlotType.RightWeapon) gives the sword's prefab path and that rightArmAnchor has exactly one child, which proves the sword is not worn twice.